In the grid's checkbox column, clicking a checkbox bound to a nullable bool or nullable CheckState property does not write anything back: the value stays null. Nullable bool and CheckState properties should get the checked or unchecked state, just as the non-nullable ones do.

The code that writes the checkbox state back to the bound object compares propertyInfo.PropertyType exactly against typeof(CheckState) and typeof(bool). A property declared as CheckState? or bool? has PropertyType Nullable<T>, so it matches neither branch. The value stays null, the same result as for an unrelated type. Mixed is still written as unchecked, and CheckedNormal maps to checked.

The smallest fix is to add the nullable type to each existing comparison. The boxed CheckState or bool that is assigned already fits a Nullable<T> property when set through reflection, so the value code does not need to change. I could use Nullable.GetUnderlyingType to cover every nullable type, but two extra comparisons keep the intent clear. I also update the comment to say that nullable types count. A test should bind both nullable types and check the values stored for checked, unchecked and mixed. It should also check that a property of another type still gets null.